The pooled object manager's public instance methods are named GetObject2 and ReleaseObject2. The stray "2" suggests a leftover variant rather than the real API. The release method also uses a local named like a parameter and a component named "obj". As part of a project-wide naming cleanup, these methods and locals should read clearly, with behaviour unchanged.

The static entry points GetManagedObjectById and ReleaseManagedObject forward to instance methods called GetObject2 and ReleaseObject2. Nothing in their bodies explains the suffix, so a reader can't tell whether some other version exists or which one to call. Inside ReleaseObject2, the UniqueId component is held in a variable called obj. Its ID goes into a local called _objectId, which copies the underscore-prefix convention this file uses for parameters like _obj and _objectId in GetObject2. That makes the local look like an argument. I'll rename the methods to GetObject and ReleaseObject and rename the locals to uniqueId and objectId.

The logic stays exactly as it is. The null-component check, the ContainsKey guard, the "Unknown ObjectId" log message and the hand-off to pools[objectId].ReleaseObject(_obj) are all untouched. Calling pools[...].ReleaseObject inside a method that is also named ReleaseObject is fine, because it resolves on the per-pool object, not on this manager. Any other caller of GetObject2 or ReleaseObject2 would break, so I need to search the project for those names. Probably everything goes through the static wrappers, like the missile trail code does. This belongs to a broader rename pass alongside AddEnemy and the parallax spellings. No behaviour test is needed beyond checking that the project compiles and that getting and releasing a pooled object still works.